The test host exposes its fake HTTP backend as a field called `Server`. That name is easy to confuse with the test server that `WebApplicationFactory` already provides, and with the installer itself. Tests that read `host.Server.Files[...]` don't make it clear that they are setting up remote downloads. The field should have a name that says it answers the installer's outbound downloads, and every test should use that name.

The `InstallerHost` class extends `WebApplicationFactory<Program>` and holds a public `FakeServer` field named `Server`. `ConfigureWebHost` installs that field as the primary handler of the default named HttpClient, so all of the installer's outgoing HTTP is answered from its `Files` map and logged in its `Requests`. `Use` clears both of those. The name `Server` sits right beside the factory's own `Server` property, which is the in-process TestServer for the installer. That makes a line like `host.Server.Files[...]` read as if the tests were configuring the app under test. In fact they are stubbing remote packages, version listings and prerequisite installers. I'm renaming the field to `DownloadServer` because it matches what the fake does from the installer's side. I'm not renaming the `FakeServer` type, since that would spread the change further for little gain.

Every reference has to change together. That means the handler factory lambda in `ConfigureWebHost`, the two `Clear` calls in `Use`, the summary comment, and the test files that seed `Files` or inspect `Requests`: the versions, deploy `Stage`, module versions, prerequisites and dataphone tests. I should also search the rest of the project for any remaining `host.Server` uses. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing under the new name is the check.